AGE_TURN breaks on several turn layouts that should have clean answers. When the field is too narrow to inset by the turn radius, when the grown outline of the next pass never meets the inset field, or when a spiral probe ray misses the extended pass, the turn fails instead of returning something sensible. When the next pass starts below the end of the current one, the arc swings the wrong way. The turn should arc over the top inside the field. Degenerate cases should give an empty path, and a missed ray should keep the probe points, all without reporting an error.

The turn code guards each geometry step with a null check: the inset field POL_CONST, the arc-centre candidates IOI, and the ray hits iflnorte. But Intersection, and probably the inset too, returns an empty geometry rather than null when nothing meets. So these checks always pass. The code then reads IOI.Coordinates[0], or passes iflnorte.Coordinate into Distance, on an empty result and fails. The comment says that with no candidates only C2[0] is returned, but that branch is never reached. I add an IsEmpty test next to each null test, in both the C2-side and C1-side blocks. That is less invasive than restructuring around exceptions, and it covers every place the pattern repeats. I also rewrite the comment to say the path comes back empty. I still need to check that the outer handling really leaves an empty path with error false.

There is a second, separate bug in picking between the two arc centres c and cc. Today the choice measures distance to C1's last point. That decides which side the turn bends, yet the arc has to reach C2[0]. When C2 starts lower than C1 ends, measuring from C1 picks the wrong centre, and the arc bulges the other way. I measure against C2[0] instead.

Tests should pin down four cases. First, passes 10 apart with C2 starting 5 below C1's end: the path starts at C1's end, and its highest point is the field's top at 120 to six decimal places. Second, a field narrower than two radii gives an empty path with no error. Third, passes whose grown outlines never reach the inset field also give an empty path, checked for two start heights. Fourth, a layout where the spiral ray misses the pass keeps its probe endpoints at C2's start and C1's end.